The ViewModel for the dialog that chooses which profile items to edit is named DeadzoneDialogViewModel. Its own summary says it covers selecting edit items, not just deadzones, so the name misleads readers. It should be renamed to match what it actually does.

The class is documented as the ViewModel for the dialog that selects profile edit items. It derives from ProfileTopViewModelBase, takes a ProfileSlotEditor, and loads localized strings such as the trigger deadzone description. It also has an hbDone command. The name DeadzoneDialogViewModel probably dates from when the dialog only handled deadzones. Now it is the top-level editor screen, so I am renaming it to EditorTopViewModel, which fits the base class naming. A doc-comment tweak alone would leave the mismatch in every reference.

Inside this file the rename touches the class declaration, the constructor, and the Owner field type of the nested helper class. Outside it, every place that creates or casts this ViewModel needs updating. That probably includes the view's DataContext setup or code-behind and any XAML design-time references. I still need to search the project for those. No behavior changes, so the check is that the project builds and the dialog still binds and opens.